The ruler control only sets up its reversed, highlighted band when it is in design mode, so outside design mode the band is never prepared. When the ruler is in Position mode, the tick marks also start at the wrong place: they ignore how far the first whole unit sits past the start pixel. Both the band and correctly placed ticks are wanted in every mode.

The rendering setup always draws shpBase black on white. It draws shpReverse (white on black, then collapsed) only when IsDesign is true. Per the comment, that reversed shape is what gets clipped to the dragged band, so outside design mode it is never styled, and showing it later probably yields nothing useful. I'll drop the IsDesign guard and always prepare shpReverse, still leaving it collapsed so nothing changes visually until a band is dragged. I should check that whatever later sets its visibility or clip doesn't itself assume design mode.

In the Position branch of the tick computation, nStart is rounded up to the next multiple of nLogicalUnit from StartPixel, but nOffset is never set from that gap. Ticks therefore drift by the fractional remainder. I'll set nOffset to (nStart − nStartValue) × Scale, cast to double. Presumably the other unit branches already set it this way, and that still needs a look. A test should check that with a StartPixel that is not a whole unit, the first tick lands at that scaled offset, and that it is zero when the start already falls on a unit.